The example app's interactive driver cannot reach repeated objects. List rows in views such as MyPingDetailsView are all clones with the same name, like cellPrototype(Clone). A path only ever resolves to the first match, so a script cannot tap or inspect the second or third cell. The `show` output has the same problem: it prints a bare text name with no parent, and it prints one line per copy. Identical list rows flood the listing and are hard to tell apart. I want a path to be able to pick the nth object of a given name, and the help text should explain how. I also want `show` to be readable when views hold lists.

Right now the object lookup splits the path on '/' and, for each part, takes the first descendant whose name equals the part. If there is none, it takes the first active object with a Button whose child TMP_Text reads the part. If both fail, it throws "No object" with the path. Nothing in this lets a caller say which of several equal matches they mean. This starts to matter now because list cell prototypes are being set up with real cell classes, so lists will fill with many cellPrototype(Clone) siblings.

I'll let each part carry an optional suffix, `#n`. I split the part on '#', match on the name before it, and skip n matches before taking the first one. Without a suffix n is 0, so existing paths resolve exactly as before. The same index applies to the button-label fallback, so "YES#1" picks the second YES button. I chose '#' because it is unlikely to appear in scene object names, and the scheme stays zero-based so that `Skip` maps onto it directly. One edge case: a malformed index such as "x#abc" makes `int.Parse` throw a FormatException instead of the usual ArgumentException. That is probably acceptable for a debug driver, but it is worth knowing about. An index past the end falls through to the fallback and then to "No object", which is the right outcome. The help string needs a line showing the syntax, for example MyPingDetailsView/ownedPingList/cellPrototype(Clone)#1.

For `show`, I'll build all lines up front and collapse identical ones, appending "(xN)" when a line repeats, so ten identical cells print as one line. To make the lines useful, a text inside a Button is labelled "button". Any other text is labelled parent/name, and an input field is labelled by its parent's name. The visibility filter stays as it is: a text counts only when its nearest UIView is this view. Input fields still print their text in brackets. The lines are grouped by exact string, so output order follows first appearance.

A test should pin down a few things. A path with #1 should reach the second same-named child. A path without a suffix should still reach the first. Both out-of-range and missing names should still raise "No object". Duplicate cells in `show` should print once with their count.